Loading MySql.Data.dll from the application folder breaks when the install path has characters that the assembly's URI escapes, other than a space. The library should load from whatever folder the program runs in, or the database connection cannot be set up.

Right now I take the directory from `Assembly.GetExecutingAssembly().CodeBase` through `Uri.AbsolutePath`. That keeps the path in its escaped URI form. The code only fixes `%20` by replacing it with a space. Any other escaped character, such as a non-ASCII letter or a bracket, stays encoded. `Path.Combine` then builds a path that doesn't exist, and `Assembly.LoadFile` fails. `AbsolutePath` also drops the host part of a file URI, so a network share path probably loses its server name.

Adding more `Replace` calls is the path the existing code hints at, but it would never be complete. `Uri.LocalPath` already undoes every escape and gives a local file-system path, so I switch to that and reword the comment. The `%20` replace stays in place for now; it should have nothing left to act on. A test should run from a folder whose name contains a space and another escaped character, and check that MySql.Data.dll loads and the connection opens.